The check for whether an activity row's calendar window contains today is written out twice, once in ActivityRedDot and once in UIActivity, as one long expression. The two copies can drift apart, and that would make red dots and the activity list disagree. I want one shared rule that gives both places the same answer.

Right now ActivityRedDot and UIActivity each build today as yyyymmdd. Each then builds the row's start and end the same way. A zero year, month or day falls back to today's value, and a nonzero year has the base year added. ActivityRedDot adds m_BaseYear and UIActivity adds m_YearAdd. ActivityRedDot rejects when start > today or end < today. UIActivity accepts when start <= today and end >= today. The two checks are equivalent, so pulling them into one method on ActivityData is a pure refactor.

The method takes the date and the base year as parameters, because the callers use different clocks (serverDateTime and m_SystemTime) and different year offsets. The red-dot early return for an all-zero end date stays in its caller, and the caller negates the result. A test should cover windows that span a month or year boundary, zero fields that mean any, both inclusive ends, and that the base year is added only when the year is nonzero.